The form-widget dump in the PDF viewer sample prints a double space before "drawn" for every widget that is not a radio button, e.g. "border 1 #FF000000  drawn ...". Please fix the spacing so the diagnostic output reads cleanly and is easy to compare.

The line for each FormWidgetView prints the border width and the ARGB hex of the border color. Then comes an interpolated conditional: radio buttons get an empty string, and every other widget gets " drawn " followed by DrawnBorder(view). The literal between the hex value and that conditional already holds a space, and the conditional's text starts with its own space. So non-radio widgets get two spaces before "drawn". Radio buttons get a single space before the comma that follows, which looks fine.

The cleanest fix is to drop the space in front of the conditional and keep the leading space inside " drawn ". Then both branches come out right: nothing extra for radio buttons, and one space before "drawn" for the rest. Trimming the conditional's own text instead would leave a stray space before the comma for radio buttons. A check should capture one line for each widget kind and pin the exact spacing around "drawn" and before ", visible".